Three problems in the slot interface's counters and the shop scroller need fixing. When diamonds are awarded, the player receives the new total on top of what they already hold: 10 held plus 5 earned ends at 25 instead of 15. The count-up animation also runs too fast because of this. When the coin count-up finishes, the on-screen number can disagree with the real balance, unlike the diamond display. The shop scroller's touch area reaches far below the visible band, so touches outside it count as scrolling. Balances must be correct, and the display must match them.

The diamond count is set up from the profile's current diamonds. It stores counterDiamondsEnd as that start plus toAdd, then copies counterDiamondsEnd into counterDiamondsToAdd. The per-step amount divides that value by counterDiamondsTimer / 0.05, which is 20 steps for a timer of 1. When the timer runs out, the code sends counterDiamondsEnd to AddDiamonds. The add therefore applies the whole end total as a delta, and the player's diamonds roughly double each time. The animation's increment is also based on the total, not the gain. The fix is to store toAdd itself in counterDiamondsToAdd and send counterDiamondsToAdd to AddDiamonds, which is what the coin path already does with counterCoinsToAdd. I could instead send the difference between counterDiamondsEnd and the start, but the start field is reset to -1 at that point. Mirroring the coin logic keeps the two counters parallel and easier to follow. counterDiamondsEnd stays as the target the animation counts toward.

On the coin side, the profile receives the full delta in one AddCoins call when the timer runs out, but _textfield keeps the last stepped value. The stepping uses float increments, so that value can drift from the true total. It also never reflects anything else that changed the balance during the count. The diamond finish already rewrites _textfield from PlayerProfile after adding, so I'll do the same for coins with GetPlayerCoins after the AddCoins message. This depends on SendMessage reaching the profile synchronously before the read, which the diamond path already relies on.

IsTouchOverScroller builds a Rect with the screen width as the third argument. It passes mcShop.y + 230 + 585 as the fourth, which is the height, so the band is too tall by mcShop.y + 230. The height should be just 585. The comment on the band still says it starts 230 below the shop's y, and that part stays. I should check that CheckPositionInsideArea really treats the rect as x, y, width, height and not as two corners. If it treats it as corners, the old call was right and other callers would tell me.

Tests should check three things. First, 10 diamonds held plus 5 awarded ends at 15 in both the profile and the text, with a per-step amount of 0.25. Second, after a coin count-up the text equals GetPlayerCoins exactly. Third, a touch just below mcShop.y + 230 + 585 is not over the scroller, while one just inside the band still is. An award of zero diamonds should leave the balance unchanged.